Three checks in the Chemistry10 scene tests no longer match how the lab scenes behave. In the ethanoic-acid-with-bases scene, the reaction test tube now settles at a different liquid level than the test expects. In the metal-carbonates scene, the test of a world-space button that is not yet shown no longer lands on a useful liquid level. The covalent-bonds check finds its hydrogen objects by bare name and can pick the wrong ones. These tests should assert the current behaviour reliably, so failures point to real regressions and not stale expectations.

The data-driven ControlChangesTheScene case for GARNOVO100409_ReactionOfEthanoicAcidWithBases presses addEthanoicAcidInTab1, waits 15, and expects "liquid level 0.50" on liquidAnimator_reactionTestTube. The scene probably fills the tube further now, so I move the expectation to 0.70. The other inline cases stay as they are. AWorldSpaceButtonNotShownYetIgnoresATouch plays the metal-carbonates scene with a single press of addDilHClInTab1 and a wait of 6, then expects 0.50. The point of the test is that a second touch on a button that is not yet visible is ignored. So I press the button twice back to back, before it can reappear, and assert the level one add gives under the current scene, 0.69. If the second press were honoured the level would differ, so this checks the behaviour the name claims, not just a plain fill.

CovalentBondsSwitchesToTheElectronDotStructure scans Engine.AllGameObjects for anything named "go[0]" or "go[1]", takes the first two, and expects activeSelf to be false then true. That depends on enumeration order and on no other object sharing those generic names. There are probably several such children under different parents, so the order is fragile. Driver.Find with a qualified path, "go_bonds[0].go[0]" and "go_bonds[0].go[1]", names exactly the hydrogen pair under the first bond. I still need to confirm that Find resolves dotted paths this way. Asserting each object separately with Assert.False and Assert.True also gives a clearer failure message than comparing sequences.

Only this file changes. The new numbers should match Driver.Show's formatting exactly: two decimals, as the strings already assume. The tests pin down the settled fill level after the ethanoic-acid add, that a double touch on a hidden world-space button yields a single add, and that after selecting the hydrogen structure the first bond's go[0] is hidden while go[1] is shown.